Several inventory tests pass without showing that the operation did what it should. Bulk-bottle switching runs only once, so a second switch starting from the newly opened bottle is never exercised. Adding units by hand uses a count of one, so a wrong unit count can go unnoticed. The bulk transfer test checks only the success message, not the amounts. The top-up test asserts the original amount after adding to it. I want these tests to check the real resulting state, so that regressions in counts, amounts and bottle status make them fail.

Today the bottle-switching test adds two Buprenorphine bottles, opens S-1 and switches once to S-2 with a measured volume of 990. It then checks that S-2 is open, S-1 is closed and S-1's current_amt is 990. Those are real checks, but a switch that starts from a bottle opened by an earlier switch never runs. If that bottle is not recorded as the current open one, the form would show the wrong bottle on its next use. I want to add a third bottle and run the same sequence twice in a loop. On each pass the form must show the expected starting bottle in lblBottleNumberValue, and the second pass must start from S-2. Afterwards I check all three statuses in one assertion: Closed, Closed, Open. The 990 check on S-1 stays as it is.

The add-by-hand unit test types 1 into txtNoOfUnits. It then finds the first grdMaster row whose current_amount is 40 and expects number_of_units to be "1". With a count of one, defaulting the count to one or ignoring the field looks identical to working code. I want to use 3. The totals grid might split the units across several rows of 40, so I should not depend on the first matching row. Instead I sum number_of_units over every row whose amount is 40 and expect 3. The earlier check in this test, that a total of 0 is rejected with "Units must contain more than 0mgs", stays. Only the count typed changes, and the validation should still fire because the amount is 0.

The bulk transfer test only asserts that "Bulk Inventory was Transferred successfully" appears. A transfer that reports success but moves nothing, or moves the amount the wrong way, would pass. I want to read current_amt for T-1 and T-2 from grdSourceBottle after the transfer of 100 and expect 900 and 1100. That depends on both bottles starting at 1000 and both being listed in that grid after the transfer. I need to confirm this against the test's setup and the form's refresh behaviour, because if the grid is not refreshed the assertion tests stale data.

The add-to-existing-units test adds a unit of 20 and tops it up. It then asserts that an amount of 20 still appears in the totals, which would pass even if the top-up did nothing. I want to add 6 instead of 10 and assert that 26 appears, looking the totals up with "26" rather than "20". An odd value like 26 is unlikely to appear for any other reason. I keep Assert.Empty on the dialogs, so no warning may be raised either.

These stricter assertions may expose real defects. If the second switch, the unit count, the transfer amounts or the top-up turn out to be wrong in the forms, the fixes belong in the application code, not in weakening the tests. I still need to check that code for each of the four cases.

The tests should pin down the following. Consecutive switches follow the chain of open bottles, and exactly one bottle is open at the end. A multi-unit add is recorded with its full count. A transfer debits the source and credits the destination by the same amount. A top-up changes the unit's stored amount to the sum of the old amount and the amount added.